In FinalbossMastermind, the check for whether boss 81 should lose another part stores the boss's health fraction in a local called `num`. The name says nothing about what the value is, so the threshold logic is harder to read and review. It should get a descriptive name, and behaviour must not change.

The code divides `healthCurrent` by `healthMax` on the boss81Controller's character and stores the result in a float named `num`. It then compares `Mathf.FloorToInt(3f * num) + 1` against `partsLeft`. If the result is lower, it calls `DoPartialDestruction` and queues `B8MA.ZombieAssault` as the next attack. The comment above the check already describes the value as a health fraction (60/100 gives 2), but the variable name hides that. I'll rename it to `healthRatio`. I'm not pulling the expression into a helper or property, because the value is used once and only inside this block.

This is purely a rename. The arithmetic, the comparison and the branch body stay exactly the same. The rename has to cover both the declaration and its single use in the condition. The name `healthRatio` doesn't appear anywhere else in the lines I'm changing, so it shadows nothing. A test isn't needed beyond confirming that the part-destruction thresholds behave as before. For example, health 60/100 with three parts left should still trigger a destruction.